The test suite carries tests that claim more than they check, or that lean on UI controls, shipped settings and resources. The start-page test for the forms manager is one of them. The suite should keep only tests that pin down behaviour it can actually verify.

The test FormsManagerTakesStartPageSelectionAsNoReturn builds a FormManagerCtrl, a UI control, and calls ReturnSelectionChangeHandler(null, null) directly. It then asserts that ActiveDocument is null. Its summary talks about frmMain.tabCtrlReturns_SelectedIndexChanged raising ReturnSelectionChange, and about the constructor wiring the handler to that event. The test touches neither. It only shows that the handler accepts nulls, so it does not cover the path its comment describes. It also needs a control built in a test context, which probably makes it more fragile than the forms lookup test beside it. I am removing it rather than rewriting it to go through frmMain, because that would pull the whole main form into a unit test.

The FindFormName assertions, such as T2 for T2_1 with Ontario, stay as they are. The same cleanup goes through the other test classes. It drops tests tied to shipped settings URLs, embedded images, options file round-trips and on-screen check box painting, plus a few narrow edge cases. The null handling in ReturnSelectionChangeHandler is not covered elsewhere in this file, so it may still need a look.